The print manager code writes the internal message and print manager namespace URIs and schema locations out in full as literal text, in several places: the response parser, both request builders, and the method that fills the request context. If a schema version or location ever changes, every copy has to be found and edited by hand, and one missed copy means requests and responses silently stop matching. I want these values defined once and used everywhere they appear. The XML sent to the server must stay exactly the same, and response parsing must behave as it does now.

Today ApplyPrintManagerResponce builds an XmlNamespaceManager and registers "msg" and "dta" with literal URIs: the internal message namespace and the print manager response namespace, both version 1.1. It then selects SessStateDetails under /msg:msg/msg:req/msg:dta/dta:PrintManagerResponse. The two request builders, the get-state one and GenerateCancelRequest, concatenate a long string. That string repeats the internal message URI twice, once in xsi:schemaLocation and once in xmlns:msg, plus the print manager request URI and its schema location. The method that loads the request XML and calls XmlDataInfo.FillCtxNode registers the "msg" prefix with the same literal again.

That puts the same internal message URI in five or more places in this file alone. Probably other parts of the project use it too. Nothing ties the copies together, so a typo or a partial version bump would only show up at run time, as an XPath that quietly finds nothing.

My plan is to keep the values in one shared place, XmlHelper, and refer to them there. I'll use separate names for the message namespace, the message schema location, the print request namespace and schema location, and the print response namespace. Whether XmlHelper already holds any of these still needs a look. Where it doesn't, I'll add them with values copied exactly from the current literals. I could use private constants inside this class instead, but the message namespace is almost certainly needed outside it, so a shared home is the better fit. I could also build the requests with XmlWriter or XmlDocument instead of concatenating strings. That is a bigger rewrite, though, and it risks changing attribute order or prefix handling. I want the output to stay identical, so I'll keep the concatenation and only replace the literal pieces. The SecurityElement.Escape call on the print session ID stays as it is.

A few details are easy to get wrong. The request and response namespaces differ only in Request versus Response, so they must stay two distinct values. The parser uses the response one and the builders use the request one. The schemaLocation attribute is a namespace URI and a location joined by one space, so the concatenation has to put back exactly that single space. The two schema location paths also differ in the capitalisation of their first path segment. Copying them carefully matters, because "normalising" the case would change the output. The xsi namespace is the standard W3C one, so I'll leave it inline.

Beyond this file, I should search the project for the same literals, for example in XmlDataInfo or the response handling. Anything that registers the same prefixes should use the shared values too. Otherwise the drift problem just moves somewhere else.

For tests, I'd pin down that both request strings match, character for character, the text the builders produce now for a sample session ID. That ID should include a character that needs escaping, such as an ampersand. I'd also check that each request loads as XML and that /msg:msg/msg:req/msg:ctx resolves with the shared message namespace. Finally, feeding ApplyPrintManagerResponce a response document that contains SessStateDetails should show the node is still found, proving the response namespace value is correct.